The tab class that shows files with syntax highlighting has a name that says nothing about what it is. Anyone reading the code that opens files, checks tab types, or passes a tab to the word-suggestion and comment-check helpers cannot tell at a glance which tab kind is meant. This makes the file-opening and analysis code hard to follow and easy to get wrong. The class should have a clear, descriptive name everywhere it is used. Nothing should change for users: the same files open in the same kind of tab, and suggestions and comment checks still work as before.

Today, when a file is opened, its extension decides the tab type. If `SyntaxHighlightingFiles` in `SteuerungsDateiInformationen` contains the extension, a `FAOBGIDLOEELJEJCHADDAJJMDNNMIBCMJCEA` is built. An upper-cased ".LOG" extension gets `FLGIFNPPBILJLKDBHFJJJLBCOGAIHFLGMKGM`, and everything else gets `GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA`. The first of these is the highlighted editor tab, and its name gives no hint of that. The same unclear name comes up again and again: in the `GetType() == typeof(...)` check that calls `CKBOFMMNAKADIFHPCDNDGONFFJGIACKPBNAI` on an existing tab, and in the `is` check that hands `os.NeueMutterDatei` to `LNCGMAFIAALLNPGHOANCFDACKJMJHHOHFAFH`.

I will rename the class to `HighlightedDocumentTab` and update every reference. I am choosing a pure rename over a wrapper type or an alias in each file. An alias would leave the meaningless name as the real one, and each new caller would have to add it again. One real name fixes it once.

I have to be exact with the type checks. The branch that refreshes an existing tab compares with `GetType() ==`, which is an exact-type match. The branch that sets the mother file uses `is`, which also matches subclasses. A rename keeps both kinds of check as they are, and I am not changing either one. The two checks already differ, and that difference stays.

Several other places name the type and must change together with this file:
- A file that defines the aliases `AnalyseUebergabe` and `AnalyseDatei` pointing at the old full name. Only the alias targets need updating.
- The suggestion helpers `VorschlaegeInitialisieren`, `VorbereitenUndInitialisieren`, `OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP` and `WortVorschlageHolen`, which take it as a parameter.
- A replace routine that casts `source` to it. One of those casts goes through `(object)` before the `FELINLCJIPNLJAHACIGMDFHBJDLFJONELAAG` line-list update.

The fully qualified form `IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.<name>` means I should also search the project for any references through reflection or in strings. The compiler would not catch those. Any that turn up still need a look.

The first check is a clean build, since any missed reference fails there. Beyond that, a test should confirm that routing is unchanged:
- A file whose extension is in `SyntaxHighlightingFiles` opens as the renamed tab.
- ".log" in any case opens as the log tab.
- Anything else opens as the default tab.

It should also check that reopening a highlighted file still reaches the refresh call, and that its mother-file assignment still happens, including for a file with no owning entry.